Several test classes each carry their own private copies of the same small helpers: reading a character's current status value, spawning an item at a character, and making a character eat an item. The copies differ in name (St, S, Status) and in small details such as where the item spawns. That makes the tests harder to read side by side and lets the copies drift apart. I want one shared set of these helpers, used the same way and under the same name by every test class, so that a status read or a spawn means the same thing in all of them.

Right now the test classes each define these helpers privately. ClassTests1 has St, which reads c.refs.afflictions.GetCurrentStatus, and Eat, which calls PhotonNetwork.Instantiate at c.Center and then Consume with the character's view ID. ClassTests3 has Status and Spawn. ClassTests4 has Status and a Spawn that places the item at at.Center + Vector3.forward. SystemTests has its own Eat that instantiates at c.transform.position. HostApiTests calls its status reader S, under an alias named ST for the status type. The logic is the same each time, but the names differ, so one assertion reads as St(c, S.Hunger) in one file and S(a, ST.Hunger) in another.

TestHost is already a static class that every test uses for Logged and CfgText, so it is the natural home. I'll add public static Status, Spawn and Eat there, with Eat built on Spawn, and import them in each test class with "using static TestHost". I keep them as plain static methods, not extensions on Character, because then the call sites keep their current form, Status(c, S.Hunger), and only ClassTests1, ClassTests2 and HostApiTests need their calls renamed. The name I standardize on is Status: it is what ClassTests3 and ClassTests4 already use, and it reads better than St or a single-letter S. In HostApiTests the single-letter S is easy to mix up with the S alias used elsewhere for the status type. In the new TestHost code I'll fully qualify Photon.Pun.PhotonNetwork and UnityEngine.Quaternion so TestHost doesn't need new usings.

Then the private copies go: St and Eat in ClassTests1, Status and Spawn in ClassTests3 and ClassTests4, Eat in SystemTests, and S in HostApiTests. If any of them stayed, the class's own private method would quietly take precedence over the imported one, and the point of sharing is lost. ClassTests1 keeps its private Rpc helper, which is specific to that file. The Photon.Pun using probably still has to stay in ClassTests1 because Rpc uses RpcTarget.

There are two spots where behavior can shift. ClassTests4's Spawn put items one unit forward of the character, and the shared Spawn uses at.Center. SystemTests' Eat instantiated at transform.position and now spawns at Center. For Eat this probably doesn't matter, since Consume runs at once. The ClassTests4 offset might matter if some test there relies on an item landing apart from the character, for example for pickup, drop or radius checks. I need to look at those call sites and run that class before assuming the change is neutral. If a test needs the offset, it can move the item itself rather than having the shared helper carry a special case.

There is also a naming point. With the static import, any class that later defines its own Status, Spawn or Eat will hide the shared one without any warning. That's one more reason to remove every local copy now instead of leaving any behind. The ClassTests2 helpers Has and Invincible stay local. They are only used in that file and don't duplicate anything in TestHost.

There's no production code to pin down here. The existing assertions themselves are the check. The same expected values, such as 0.1f hunger after ten frames or 0.175f curse after the chest spawn, must still hold with the shared helpers. ClassTests4, where the spawn position changes, and SystemTests, where the eat position changes, are the suites to watch. If every class compiles against the shared helpers and passes unchanged, the merge is sound.